The shop only checks whether the player can afford the first upgrade price. Later upgrade levels get through even when the player's Lockets fall short of that level's higher price. Each level should be checked against its own price, and the IAP prompt should appear when funds are short.

In Shop, each upgrade routine (MiniMe, BigMe, GunMe, BlockBreak) compares _gamemanager.Lockets against element [0] of its price array, whatever level the player is at. After the first purchase the check is still the cheapest price, so a player who cannot pay for the next level is not stopped at that gate. The fix is to index each array by the current level counter. The counters appear to start at 1, so the index is (int)XMeupgrades - 1. All four routines have the same mistake, so all four need the same fix, not only BigMe. The existing >= 5 cap stays as it is.

The new test pins this down for BigMe. It starts with 50 Lockets and upgrades twice. The first upgrade succeeds and leaves 30, so it probably costs 20. The second costs 40, which the player can't afford. So the IAP menu opens, Lockets stay at 30, the price label reads "40", BigmeStar2 stays hidden, and BigMeSec remains 6.